When a flush or loading flush starts, or when the user answers Yes to the measurement-system receive prompt, the order detail view model gets disposed. That is wrong for an object we only want to close or cancel, and it can leave the detail view unusable afterwards. The flush paths should end the order detail without tearing down its resources.

In this helper, every exit from the flush flows calls _orderDetailVm.Dispose(). That covers the Yes answer to the tourMSEmpfang prompt, which switches to ShowMesssystemReceive, and the point after spuelManager.Start, in both the normal flush and FlushLoading. The helper does not own the view model's lifetime, though. It only wants the detail view to stop its current interaction. If something still uses the view model after the flush starts or after the receive view opens, Dispose can leave it half torn down. So the intent is really "cancel this order detail", not "destroy it".

I'll switch all four call sites to a Cancel operation on the order detail view model. That method probably has to be added or exposed on the view model in another file. It needs a look there to make sure it ends the edit without releasing resources that the receive flow or the flush manager still depend on. A test should check that after either flush path, and after the Yes branch, the view model is cancelled but not disposed.